Stopping an index restore partway through does not work dependably. If the user presses Cancel or closes the restore window with the title-bar button, the run should finish only the family it is working on. It should not visit any other family, should not mark the library as restored, and should still close the window. If cancellation is requested before the run starts, nothing should be listed or written. Users need to abort a long restore without leaving the library wrongly flagged as done. The prompt's "restore now" path and the per-family results also need regression coverage.

The test class covers only one case today. In PromptLaterRunsNothing, the pre-restore prompt is answered with btnLater, and the test checks that DoRestore returns true and that the store file is byte-for-byte unchanged. Nothing tests the btnNow answer. Nothing drives the restore window directly, and nothing checks what happens when the user cancels. The cancel path is where I expect trouble. A title-bar close during the run probably does not stop the family loop, and the library's IndexRestored flag can probably still end up set after only some families were visited. I need to confirm both in RestoreIndexesForm before I change anything.

The fix belongs in the form. It needs a cancel state that the loop checks between families. That state is raised by the Cancel button and by the form closing. If it is already set when the run begins, the form should do no work and still close. After a cancel, the library attribute stays "false" and is never written as "true". Reacting only to btnCancel would be simpler, but the window close is just as likely a way to abort. Under Mono the close request is queued, not run immediately, so the loop has to notice it at the next pump. This is probably also why the form must pump messages between families. A test that sets the cancel state directly needs it to be reachable, so I will expose it as a settable property on the form.

For the tests, I will extend the existing prompt test rather than add a separate one. After the "later" answer, it answers btnNow and checks that the library's IndexRestored becomes "true". I also need a helper that builds the form from GetLibraryInfo for "UserFasteners", plus small XML helpers for Library, Family and Packet. A ListLines helper captures what the list box shows.

The happy-path test pins down exact output: the library line, "Families: 3", then OK, OK and Failed for Hex Bolt, Plain Washer and Hex Nut. The bolt's FamilyIndex packet must contain "Hexagon" and carry Category "Fasteners/Bolts", and a FamilyIndexRestored packet must appear on it. The washer reports OK, but its XML must stay identical, so it apparently has nothing to change. The failed nut must also be left exactly as it was. Together these catch a restore that rewrites families it shouldn't touch.

The cancel test has three parts. First, pre-set cancellation: the list must be empty, the file unchanged, and ShowDialog must return, which proves the window closes. Second and third, it cancels once the first family's line is listed. It does this by hooking SelectedIndexChanged on listBox1 and acting when the item count reaches 3, which relies on the form selecting each line as it adds it. One run cancels through Close followed by Application.DoEvents, so the queued close is processed. The other presses btnCancel. In both runs exactly three lines must appear, meaning no second family was visited.

Both cancel runs go against the same store. So the final checks are that the first family carries FamilyIndexRestored, because the in-progress family is finished rather than abandoned, and that the library's IndexRestored attribute is still "false". One edge case to watch is a cancel raised while the last family is in progress. I need to decide whether that run still counts as complete, and I will look at how the loop sets the flag there.